After I leave a page and come back to it, the page no longer works. Its view disposes its view model when it unloads, but navigation hands back that same disposed object. Every visit should get a working page. At startup, toast notifications should be registered under the application's own name before the main window opens. The app code should also compile against Globals, which is a static class and not a namespace.

Today the navigation delegate, Func<Type, Killer.Core.ViewModel>, calls GetRequiredService with the runtime type. Every view model is registered with AddSingleton, so navigation always returns the same instance. A page's view disposes its view model when it unloads, so the second visit gets a disposed object. I could make the registrations transient, but other code probably takes some of these view models as constructor dependencies, and that needs a look first. Changing only the delegate to ActivatorUtilities.CreateInstance gives each visit a new instance and keeps the singleton registrations. It also no longer requires the type to be registered, so the old comment about GetRequiredService throwing goes. One edge case: anything that injects the singleton now holds a different object from the page on screen. A test should check that two navigations to the same type return distinct, undisposed instances.

At startup I set up the toast framework with the executing assembly's name. I do it after the early Shutdown-and-return path and before MainWindow is resolved, so a run that exits early does no setup. Globals is a static class, so the import becomes using static Killer.DataAccess.Globals, matching the other files. The Killer.Localization import is no longer needed here.